The header label over the description column of this panel is sized wrongly. Its width does not follow the description column beneath it, so the heading can be clipped or misaligned with the column. The header should always span exactly the description column's width and stay on the same row as the code column's header, so the table looks consistent.

Right now the second header label (`item2`, with the text from `StringTable.Lookup(167475)`) is built near the top of the layout. It is created in the same place as the first header and grouped with it through `ControlBase.ija`. At that point its width argument reads `DetailWidth`. That value is only assigned later, as `ContentPanel.Width - DetailLeft - 7`, after `rectangle.Y` has moved down by 28 and the content panel has been set up. So the label takes whatever `DetailWidth` held before. That is probably a default or a stale value, not the real column width.

Computing `DetailWidth` earlier is not an option, because it depends on `ContentPanel.Width`. I'd rather not reorder how the panel is built. Instead I'll create `item2`, together with the `ija` grouping of `item` and `item2`, right after `DetailWidth` is assigned. Because `rectangle.Y` has already gone up by 28 by then, the label's Y becomes `rectangle.Y - 28`, which keeps it on the same row as `item`. Its X stays `num + DetailLeft`. The first header stays where it is, and the outline drawn after it is unaffected. A test should check that the header's width equals the computed `DetailWidth`, and that its Y matches `item`'s Y. It should also check that a different content panel width changes the header width to match.